When a frame is long, a fast projectile can travel further in one step than the distance left to its target. The arrow and the fireball then appear to pass the target without ever hitting it, and they stay in flight. A slow or uneven frame rate should not decide whether a shot lands. A projectile aimed at a target should stop at the target point and hit, whatever the frame length. I want a regression test that pins this down for both the single-hit and the area projectile.

The bug is easiest to see with a half-second frame. The arrow at speed 14 moves 7 units per step and the fireball at speed 10 moves 5, against a target about 3 units away. The likely cause is that the movement code advances the projectile by speed times delta and only then checks for collision or arrival. That lets the projectile jump past the target point and never meet it. The fix belongs in the projectile movement: clamp each step so it ends at the target point, then resolve the hit there. The test can only pin the result. I would rather clamp than sub-step the simulation or widen the collision radius. Clamping is exact, it costs nothing extra, and it leaves CollisionRadius meaning what it says.

The test needs real projectile definitions in the match, and the NewMatch helper currently always passes an empty ProjectileStats dictionary. I will give NewMatch an optional projectiles argument that defaults to the old empty dictionary, so existing callers are unaffected. For both projectile ids, the test builds a fresh match and places an owner and a target, with the target at z 28. The owner's skill deals -10 at range 5. The test spawns the projectile at the target with SpawnProjectile and runs Simulate(0.5f) four times.

It should assert two things for each projectile class. The target ends at 90 health, so exactly one hit landed and the area projectile did not double-apply. ActiveProjectiles is empty, so nothing is left drifting after overshooting. A fresh match per projectile keeps the two cases from sharing health or projectile state.